In PersistentData, the helper that writes a plain-text copy of stored data is named SaveInt. It writes an arbitrary string to a .txt file, not an integer, so the name misleads anyone reading the save and load paths. Rename it so it says what it does, with behaviour unchanged.

Today there is a private method, SaveInt(fileName, data), that opens a StreamWriter on Application.persistentDataPath plus "/" plus fileName plus ".txt" and writes the data string to it. It is called in two places, both guarded by readableCopy. One is in the storing method, before fileOpen is set. The other is in the load path, after the stream closes and before the callback fires. Nothing about the method deals with integers; it exists to keep a human-readable copy next to the real save. The name probably survives from an earlier use.

I am going with SaveReadableCopy because it matches the readableCopy flag that gates every call. I will update both call sites and keep the body and the conditions exactly as they are. The method is private to the class, so no outside callers should break, though a quick project search for SaveInt is worth doing. No behaviour changes, so the existing save/load checks should still pass. A test could confirm that with readableCopy on, the .txt file appears with the stored data.